When the Package Manager is started by the start command, it is supposed to come up as a single minimized window that stays out of the taskbar. Instead, assigning ShowInTaskbar during form Load recreates the window handle, so an extra top-level PackageManager window can be left behind. The existing test hides this because it only checks that a window is unmapped. The start path should produce exactly one PackageManager window, and the tests should catch a duplicate. Inbox processing should also cope with a file named .zip that is not a valid archive.

Today Program starts the app with `Application.Run(new Form1())`, and Form1's Load handler probably sets ShowInTaskbar to false. In WinForms, changing ShowInTaskbar after the handle exists forces the handle to be recreated. Under Xvfb there is no window manager to minimize or tidy anything, so the recreation can leave a second PackageManager window on the display. The current test, StartCommandRunsThePackageManagerHiddenAndLogsItsStart, checks the log for "START PACKAGE MANAGER" and then checks only that `xwininfo -name PackageManager` reports "IsUnMapped". That passes for whichever window xwininfo happens to pick and says nothing about duplicates.

The fix I want is to set ShowInTaskbar in the object initializer in Program, before any handle exists. Load's assignment then changes nothing and recreates nothing. Removing the assignment from Load would also work, but that would leave Form1's behaviour dependent on its launcher. Setting it up front keeps the behaviour correct however the form is constructed, and Load's assignment becomes harmless. I still need to check Form1's Load and designer code to be sure nothing else there forces a handle recreation.

The test has to pin down the real outcome. With no window manager, the form is not minimized away, so the named window should be "IsViewable". More importantly, `xwininfo -root -tree` should list exactly one line containing the quoted name "PackageManager". That means XWindowInfo must take its arguments instead of hard-coding `-name PackageManager`, and the test name should say it expects one visible window. While I am in the inbox test, I will drop a bad.zip containing plain text next to the real packages. The run then probably has to show that a corrupt archive is handled without breaking the processing of the others. I should confirm that ProcessInbox and its assertions actually cover that case.